The tuner asks the evaluator, through `getCurrentPureYinAperiodicity`, how clearly the last tuner frame holds a note. The evaluator has no such measure today. It reports only a pitch and a peakiness, so the tuner cannot tell a steady played note from noise, silence or a messy frame. We want a value between 0 and 1 for each tuner frame, where larger means a clearer note, and it should match the frame the pitch came from. The evaluator's calls into the vector tools library also need to use the names that library currently exposes.

Each time the tuner buffer is filled, the update runs `RunTuner` and stores `tunerPitch` and `tunerPeakiness`. It then hands the pitch on. Nothing describes how periodic the frame is at that pitch. Peakiness describes the shape of the tuner's salience, not whether the waveform repeats at the detected period. The tuner needs the second kind of measure, and it reads it through `getCurrentPureYinAperiodicity`.

I will use YIN's measure, taken at the period of the pitch. The period is `sampleRate / pitch` rounded to samples. For the lags one below, at and one above that period, I sum the squared difference between `tunerFrameBuffer[i]` and `tunerFrameBuffer[i + lag]`. I divide that sum by the energy of both windows and keep the smallest ratio. Checking three lags absorbs the rounding of a fractional period. The window length is `tunerFrameSize - period - 1`, so the highest index read is `tunerFrameSize - 1` even at the largest lag. The ratio starts at 1 and only drops, so the result after subtracting from 1 stays between 0 and 1. An anti-phase frame, where the ratio would exceed 1, still gives 0. A lag with zero energy is skipped, so silence gives 0. The getter is named as an aperiodicity, but the tuner treats it as larger-is-clearer. It therefore returns the periodicity, and the doc comment says so.

I compute the value right after `RunTuner` and inside the same branch, and store it in a new `tunerPeriodicity` field. That way it always describes the frame the pitch came from and is only recomputed when that frame changes. The getter just returns the field. Computing it lazily in the getter would read whatever the frame buffer holds at call time, which might no longer match `tunerPitch`. Reusing `tunerPeakiness` would answer a different question. The function divides by the pitch. I still need to confirm that `RunTuner` always returns a positive pitch whose period fits inside the tuner frame.

Two calls into the vector tools need to match that library's current API. The in-place decay of `delayCorrelation` becomes `MultiplyScalar`. The hop-power sum over `micBuffer` becomes `vDSP_sve_Drasaren`; that name is unclear, but it is the one the library exposes. The arguments are unchanged. The vector library itself, and any other callers of the old names, still need a look so that everything builds together.

A test should drive the tuner path with a clean sine at a known pitch and expect a periodicity near 1. White noise should give a low value, and an all-zero frame should give exactly 0. It should also check that the value never leaves the range 0 to 1. Finally, it should check that the value changes only when the tuner frame is refreshed, and that the getter returns the same number as the stored field.